The default privilege settings form still has event handlers with leftover names: generic tabPage3_Click and tabPage4_Click, and Load and KeyDown handlers named for frmUserPrivilege. This makes the code misleading to read and search. Each handler's name should match the control or form it actually handles.

In this form the Allotment and Time Table tab pages are tbpgeAllotment and tbpgetimetable, but their Click handlers are still called tabPage3_Click and tabPage4_Click. The form's Load and KeyDown handlers are named frmUserPrivilege_Load and frmUserPrivilege_KeyDown. That is probably a leftover from the user privilege form, because this form's caption reads "Default Privilege Settings[Demo Version]". I rename the two Click handlers after their tab pages and the form handlers to frmDefaultPrivilegeSettings_Load and frmDefaultPrivilegeSettings_KeyDown. Nothing inside the handlers changes. The tab Click handlers stay empty.

The designer file wires these handlers by name, so its Click, Load and KeyDown subscriptions must be renamed together with the methods. Otherwise the build breaks. The user privilege form has the same generic tab handler names, so I rename those there as well. I also fix the misspelled defaultperivilegesettingssp field in that form. As a check, the form should still load, and Escape should still reach the KeyDown handler through KeyPreview.